When a level's counter reaches its target, the reward should be paid exactly once, two seconds later, and the passed panel shown. At present a single long frame can pay it several times, which inflates the saved Dollar total. The test should cover that case.

The scripts' Update method starts a Pleasewait-style coroutine on every frame that the counter is at or past its threshold. LevelCleared is set only after the two-second WaitForSeconds, so coroutines pile up during those two seconds. Frame by frame, timeScale dropping to zero can mask the problem. But one long frame resumes every wait that has run out within it, and each of them adds the reward to "Dollar". The fix is to set LevelCleared before the wait and to start each coroutine only while LevelCleared is false, in both LevelPassedScript and LevelClearedScript. I prefer this to relying on timeScale dropping to zero. That only stops later waits. The level 4 and 5 paths may not zero timeScale before paying, which still needs a look.

The test should advance 2 seconds, check that nothing has been paid yet, then run a single one-second frame. After that frame it should assert one reward, the new LevelNo, timeScale 0, and the panels.